The Championship Globes controller no longer compiles now that upgradable weapon values have become typed objects instead of being read through a generic lookup helper on the weapon base. Its damage type, damage boost, speed factor and particle toggle must read the same upgraded values as before.

Today GetDamageType, GetDamageBoost, GetSpeedFactor and the showParticles check in UpdatePart each call UpgradeValue<T>(field) as a generic method on CollectibleWeapon, passing in the raw field. Upgradable values are becoming objects that carry their own current value and convert to the plain type. AdvancedCollectibleWeapon, for example, returns its UpgradeInt or UpgradeFloat fields directly. That probably means the generic method is gone, so these calls break. Here UpgradeValue<T> now names the generic value type, and I can cast each field to it so the conversion to int, float, bool or the Damage_Type enum happens where the value is returned or tested.

I could return the fields directly, as AdvancedCollectibleWeapon does. But I am not certain how this class declares damageType, damageBoost, speedFactor and showParticles. The explicit cast states the expected value type and works the same whichever subclass they use. I still need to check that those fields really derive from UpgradeValue<T>. I also need to check that this class exposes them through UpgradeValues so upgrades reach them. A test should confirm that an upgraded boost, speed, type and particle flag come back changed while the globes are the current weapon.